The menu click handlers in MainWindow use mixed naming. Some follow the OnMenu<Area><Command> pattern, and others use the older Xxx_Click style, such as RestoreShippedLayouts_Click, HelpAbout_Click and RestoreSetRam_Click. All menu handlers should follow one convention. That makes them easy to find, makes it clear which menu each belongs to, and keeps them consistent with the rest of the window's partial classes.

MainWindow is a partial class. Its native menu handlers mostly follow the OnMenu<Area><Command> pattern, for example OnMenuFileNew and OnMenuDevCliCommands. Three handlers in this file break it: RestoreShippedLayouts_Click, HelpAbout_Click and RestoreSetRam_Click. I'll rename them to match the menu they sit under: OnMenuDevRestoreShippedLayouts, OnMenuHelpAbout and OnMenuMachineRestoreSetRam. Their bodies and async void signatures stay as they are, so the behaviour doesn't change. That includes the early return when ActiveHost.HasSetRam is false.

The risky part is wiring. These handlers are probably hooked up by name from the XAML menu items. Every Click reference has to be updated there, or the build fails or the item goes dead. I'm also aligning a couple of helper names in the other partials, NewLayoutAsync and ShowCliCommandsAsync, so their callers need to follow. A compile catches most of this. After that, a quick manual click through Dev, Help and Machine menus checks that each item still opens its dialog.